The PDF document engine needs to move to a newer iTextSharp release, and the page renderer no longer builds against it. Colour, EAN barcode and image handling all need updating. Images coming from System.Drawing must still be placed, sized and rotated as before.

We also want to choose how a document is produced. One option renders every page straight into the output. The other renders batches of pages separately and joins them, which keeps memory use down on large documents. Both options need to share the same renderer. The renamed "use the document's orientation" value must keep working for pages that do not set their own orientation.

PrintableDocumentBuilder uses several iTextSharp types that the release we are moving to handles differently. It aliases Color to iTextSharp.text.Color, creates barcodes with BarcodeEAN, and converts images with Image.GetInstance(i.Image, new Color(0, 0, 0)). That call passes black for the System.Drawing conversion. In the new library the colour type is BaseColor and the barcode class is BarcodeEan, so I'm changing the alias and the constructor. Keeping the alias name Color means the rest of the file stays the same.

For images I'm not looking for a matching overload. Instead I save the System.Drawing image into a MemoryStream as PNG and pass those bytes to Image.GetInstance. That way the conversion depends only on byte input, and PNG keeps any transparency without a fixed colour. The position, computed as i.Left and cb.Height - i.Top - i.Height, stays the same, and so does the rotation. The doc comment on PutImage has to describe the new behaviour.

Both System.Drawing and iTextSharp define an Image type, and the name is probably ambiguous in this file. So I'm adding an explicit alias for iTextSharp.text.Image. IImage.Image also gets spelled out as System.Drawing.Image so the model stays clear.

The PageOrientation value for "follow the document" is being renamed from UseDocumentDefault to Default. FormatPage has to compare against the new name, and any other callers of the old name still need a check. The builder will implement an interface so that the direct generator and the partial generator can both hold it through that abstraction and call BuildPages. The partial generator builds into temp streams and merges the results. CellEventGrid calls FormatCanvas on the concrete builder, so that method has to stay reachable.

Tests should cover several cases:
- A page with the default orientation takes the document's orientation.
- An explicit orientation wins over the document's.
- EAN-8 and EAN-13 models get the matching code types.
- An image, including a transparent one, lands at the same position with the same rotation.
- The partial generator produces the same page count as the direct one for a page count that is not a multiple of the batch size.